The two-switch timer minigame awards its stars wrongly. While both switches have at least one tap, a star and a point are added every frame, and the second star can never be earned. One star should come for one tap on each switch and a second for two taps each. Both should be awarded only when the round ends, so the saved score and star count stay correct.

Right now, once both Switch.switchObjectCount and Switch1.switchObjectCount reach 1, the first block runs on every Update. Each time it raises the "score" PlayerPrefs value and GameControlScript.star. Its else branch holds the two-tap check, but the else only runs when some switch has no tap, so that check can never pass. Dropping the else lets both checks be tested independently.

I then gate both checks on the round ending. That is either timerBar1.fillAmount reaching 0 or both counts reaching 3, and I use the same end condition in each check so they agree. Other timers in the project are getting the same end-of-round gating, so this keeps them consistent.

I still need to look at what happens after the end condition becomes true. If Update keeps running with the bar at 0, or with both counts at 3, the stars would be added again on later frames, and I should check that nothing lets that happen.

A test should pin down four cases:
- No star is awarded mid-round.
- One tap each gives one star when the bar empties.
- Two taps each give two stars.
- Three taps each end the round with two stars, and nothing more is added afterwards.